The page-show control and the other page widgets need plainer page data than the page model gives them today. It has only a combined size and the backgroundPic field. They need a page's width, height and picture name, plus its neighbours' names and text. This information must not end up in the saved page JSON.

The page class in ZenneTro.ZenneTroPage serialises `size`, `Controls` and an optional `backgroundPic`. Code that works with pages in a module wants separate width and height, a picture name, the names of the next and previous pages, and the page text. A new PicShowModel carries Width, Height, NextName, BeforeName and PageText per page, so probably the page type needs matching members to map onto. Writing `size.Width` through a temporary Size fails, because Size is a struct. I will therefore give Width and Height setters that rebuild `size` with the other dimension kept.

I want none of this to reach the JSON. Width, Height and PicName only mirror data that is already stored, so I mark them JsonIgnore. NextPage, Before and PageText are runtime data that PageShowControl creates for its own pages, so they get JsonIgnore too, and the existing file format stays the same. PicName passes values to and from `backgroundPic`, so its NullValueHandling still holds. A test should check that setting Width keeps Height, and that the page serialises as before.